Passing a float as a VarParam argument currently fails with "VarParam cannot send a value of type Single". Callers have to cast floats to double by hand. Float values should be accepted and sent over the wire like any other supported number.

The VarParam writer walks an if/else chain of type checks. Each branch writes a TType tag byte followed by the value: int goes as I32, long as I64, double as Double, and strings and VarParamList are handled too. A boxed float matches none of these checks, because `value is double` is false for a boxed Single. It therefore falls through to the ArgumentException. Thrift has no single-precision type, so the only sensible encoding is to tag it as TType.Double and widen it with WriteDouble((float)value). A branch placed right after the double case keeps the chain readable.

Widening is exact, so no precision is lost on the way out. The receiver gets a double, though, not a float. That means a round trip changes the runtime type. Any reader logic that expects a float probably needs a look. A test should send a float such as 1.5f and check that the tag is Double and the decoded value is 1.5. It should also check that a float inside a VarParamList encodes the same way.